The shell navigation test only covers pages reachable from the main navigation. Pages opened from a clip (player, editor, studio) have no smoke check, so a broken view for one of them could go unnoticed. Extend the test so each of these also appears in the window.

Today the test in ShellTests loops over the navigation entries, switches to each page, and uses TestSetup.Pump to wait until the window's logical descendants include the expected view type, then asserts it. It then closes the window. Nothing exercises OpenPlayer, OpenEditor or OpenStudio on the main view model, and those pages need a clip to open, so the nav loop cannot reach them.

I'll build a real clip file with TestSetup.MakeClip under a unique temp folder, wrap it in a ClipFile and ClipItemViewModel tied to main, and run a small table of (action, expected view type) pairs. The pairs are OpenPlayer to PlayerView, OpenEditor with main.Home as the return page to EditorView, and OpenStudio with "The Finals" to StudioView. I'll reuse the same Pump-then-Assert pattern so failures stay readable. The check runs before window.Close(), and the assertion pins down only that each view type is present, not its content.